Starting the player for the first time on a fresh save creates the player and battle-boss tables, but the starting inventory package is not stored. A new save should get exactly one player package row, and restarting on the same save must not add a second one.

In this test, the first run of the player on an empty save already checks for the player and battle-boss tables, a single CurStamina row, and the Version.csv and Sign.csv files. A second run of 90 checks that the game reaches "Game state: Login" and that the player row still exists only once. The package, however, is never written on first start. So the startup code probably needs to create TABLE_PLAYER_PACKAGE_1 alongside the player record, and DbUtil needs that table name if it does not already have it. I still need to confirm where the player row gets seeded.

The package insert has to follow the same create-only-when-missing rule as the player row. Otherwise the second start would either duplicate the package or wipe it. The test should assert exactly one package row after the first run and exactly one after the second. That checks that the row is created and that a relaunch is idempotent.